Pressing R is supposed to show or hide the mod's panel, but one press often toggles it more than once. The panel then flickers, or ends up in the same state it started in. Each press of R should flip the panel exactly once, so the key works reliably.

OnGUI checks GetKeyDown(KeyCode.R) on the current input system and flips showGUI whenever it is true. Unity calls OnGUI several times per frame, once for each event such as Layout and Repaint. GetKeyDown stays true for the whole frame of the press, so showGUI gets flipped once per call. An even number of calls cancels out. I could move the check into Update, but the comment on OnGUI says the check comes first so a toggle takes effect in that same drawing call. The smaller fix is to act only when Event.current.type is EventType.Repaint, which happens once per frame. The check stays at the top, and the toggle still applies to that Repaint's drawing. Layout may run once with the old state that frame, which is probably harmless. I will also update the doc comment to explain why the check is limited to Repaint.

A test should send two separate R presses and assert that the panel's shown state flips after the first press and returns after the second. This only catches the bug if the test host drives OnGUI with several event types per frame, which still needs checking.